Creating a folder on the mounted drive can look successful even when the server refuses it. If the server answers with status 999, or the request fails some other way, no error reaches the caller, so tools like mkdir report "ok" although no folder exists. The failure should reach the caller as a write-fault error (error 29), and no folder should appear. Two related problems also need fixing. Opens that ask for write access are not reliably flagged as writes. The user-identity lookup in the create and open paths may leave the originator's token handle open each time.

In the create-directory handler, the server response is checked for "<status>999</status>". On a match the handler logs and returns without setting e.ResultCode. The success path also returns early after logging "CreateDirectory OK". If neither path is taken, control simply leaves the try block, and the catch block swallows any exception and returns. In all three failure cases the result code stays at its default, so CBFS reports success to the application. I will set e.ResultCode to ERROR_WRITE_FAULT in the 999 branch, after the try body once the success return has been passed, and in the catch. Any other early returns inside that try probably need the same check. A distinct status-to-error mapping might be better later, but a single write-fault code is enough for the caller to see the refusal.

The write-access check is wrong as written. e.DesiredAccess % 2L == 0 is true whenever bit 0 is clear, which means it fires based on the read-data bit rather than the write bit. I will test the 0x2 bit directly with (e.DesiredAccess & 2) != 0. This same check appears in two places, the open path and the parent-item update, and both get the fix. As a result, opens that request write data will now set OpenFileAccess_isWrite, and read-only opens will no longer set it by accident.

For identity, the code builds a WindowsIdentity from the raw IntPtr that GetOriginatorToken returns and then disposes the identity. WindowsIdentity probably duplicates the token, so disposing it does not close the caller's handle, and that handle leaks on every call. I will wrap the raw handle in a SafeAccessTokenHandle inside a using block, so it is closed even if the lookup throws. I will keep the IntPtr constructor through DangerousGetHandle so the identity code otherwise stays the same. The same fix applies in both places that read the user name.

The test should mount with "4901retrynot=<220>" and confirm that mkdir and a file put still succeed. It should then make the server fail a create, which the harness does with "fail = create 220 1". Under that condition, mkdir of a new folder should print "error 29", and the folder must not exist on the sync side.